Opening a detail form from this statistics view checks the user's rights against the view itself rather than the form being opened. Users who hold rights to the target form's list still get "no permission", and users with the view's right can open any form. The check should follow the form actually opened.

Right now the handler works out tempFormName and tempType, then looks up SysParameter.UserRightFunction with FunctionID equal to this view's FunctionName. The old comment says Init sets that to "CK_StorageInBillList". Because of that, the rights on the target form never come into play. Anyone who can open the view can open every form it routes to, and users who should have access get denied.

I'll change the filter to match either tempFormName or its list name, which is tempFormName with "View" replaced by "List". That mirrors what EditBaseForm.HasRight probably does. The reason is that the rights editor grants the lists, not the hidden edit forms, so matching only the exact form name would probably deny nearly everyone. One edge case: if a name has no "View" in it, Replace leaves it as is and both terms are the same, which does no harm. Tests should cover three cases: a user with only the list right is allowed, a user with only the view's FunctionName is denied, and a user with neither sees the message.